Assigning a wrapped array to a slice of itself gives wrong results. Start, length and step are ignored: a negative step reverses the whole array, and any other step leaves it unchanged. Self-slice assignment should behave like assignment from any other sequence and honour the requested slice.

Today, when `array == target` in the UInt16 slice setter, the code never enumerates the source. For `step < 0` it calls `System.Array.Reverse` on the whole array. Otherwise it rewrites each element with itself, which does nothing. A partial self slice such as `a[1:3] = a` is therefore silently wrong. The special case exists because enumerating the array while writing into it would read values already overwritten. The fix is to take `array.Clone()` into `target` and then fall through to the normal enumerable path, so I drop the `else` and keep the block. A cheaper in-place overlap copy could work for ordinary steps, but cloning reuses the existing length and step checks and costs one allocation, only in the self case.

The same pattern appears in the generated setters for the other element types, and all of them need the same treatment. The TypeToolFontInfo setter also has an early `return 1` to remove. Tests should cover a full reverse (`a[::-1] = a`), a forward slice of matching length, and a mismatched-length self slice. The last should now hit the same length checks as any other source.